The warehouse movements form still relies on the old shared helpers: gf.IsEmpty for the "our warehouse" test, the K.k colour constants for row shading, and the GridSettingsType enum for grid appearance. The wider project is moving off that helper layer, as other forms are. This form should work without those helpers while behaving exactly as before: our own warehouses labelled and shaded one way, client warehouses the other, and the grid kept white.

When the data loads, the form labels each row НАШ СКЛАД or КЛИЕНТСКИ СКЛАД depending on whether gf.IsEmpty says ourowner is empty. grdMovements_pBeforeCellPainting applies the same test to choose K.k.OurExchangeOp or K.k.ExternalExchangeOp as SpecialBackColor. The comment requires those two checks to match, so I am changing both together to the same plain expression, Convert.ToString(value) != "". That handles DBNull and null because both convert to "". I still need to check whether gf.IsEmpty also treated whitespace or other values as empty. If it did, the new test would move those rows to "our warehouse", and the label and the colour would both follow.

For the colours I am writing System.Drawing.Color.Honeydew and LemonChiffon directly instead of using the K.k fields. I should confirm those are the values K.k held for our and external operations, or the shading will change without anyone noticing. In the designer code, GridSettingsType.grsWhite becomes a settings object with white BackColor and GridColor. The users grid conversion also sets RowColorOdd for its white-white variant, so I am leaving odd rows unset here, on the assumption that grsWhite only whitened the background and grid lines. That also needs a look. A test should cover three cases: a row with an ourowner value gets the НАШ СКЛАД label and Honeydew, a DBNull row gets КЛИЕНТСКИ СКЛАД and LemonChiffon, and an empty-string row gets КЛИЕНТСКИ СКЛАД and LemonChiffon.